In the filterable list, the item that stays selected after a deselection often loses its selected state. This happens, for example, when two items are selected and one is deselected. Separately, after Shift has been pressed and released, the next ordinary click is still treated as a Shift selection. Only the actual selection state and the keys currently held should count.

In the selection-changed handler's deselect branch, the code decides whether a single item remains by subtracting `e.RemovedItems.Count` from `listview.Items.Count`. That counts every item in the list, not the selected ones. With two of five items selected, deselecting one gives 5 − 1, so the check is false, and the surviving item's `IsSelected` flag is never set back to true. The remaining selection is what matters, so I will test `listview.SelectedItems.Count == 1`. That reads the real state directly instead of deriving it from the event arguments. The branch then casts `SelectedItem` to `FilterListDataViewModel`. When exactly one item is selected, that should be non-null, but it is probably worth confirming the list only holds that type. The comment describing the example needs updating to match.

The second problem is in key handling. `HandleKeyDownEvent` sets `IsKeyDownShift`, and no handler ever clears it, so a Shift press stays in effect. In `HandleKeyUpEvent` I will clear it when either `LeftShift` or `RightShift` is released. I will also update the doc comment. Tests should cover deselecting one item out of two selected, and a plain click after pressing and releasing Shift.